SaveDefaultTable ignores the table it is given: it reads the stored default table back and writes that same data over itself, so callers' changes are silently lost. The store also leaves SQLite connections and readers open in several places, which can keep the database file locked. Reading a table's date throws when the query returns no row, and the history list gets no entry in one branch, so it falls out of step with the other columns. Saving should persist the caller's table, every connection and reader should be released, an empty date read should not throw, and history should stay aligned.

SaveDefaultTable takes a DataTable dt but never uses it. It calls SaveTable with the looked-up default name, recreate set, and this.ReadDefaultTable(), so the stored table is dropped, rebuilt from its own schema and refilled with its own rows. That is a round trip that changes nothing, and the summary describes exactly that behaviour. The fix is to pass dt, and to rewrite the summary so it describes saving the passed table's schema and rows.

The rest is resource handling. ExecuteSql creates a connection, opens it and closes it only after ExecuteNonQuery returns, so any exception leaves it open. I'll wrap it in a using block and keep the explicit Close inside. RecordExists creates a connection it never disposes; stacking a using on it ahead of the existing command using fixes that without touching the body. Three later methods hold a cnn that is never closed at the end. There I'll add cnn.Close() after their blocks. I'm choosing the smallest edit in those bodies rather than restructuring them. How each of those connections is created still needs a check, to be sure Close is enough there and that nothing else closes them first.

The date-reading method opens a reader it never disposes, and it closes the connection inside the inner block, before parsing. I'll put the reader in its own using, move cnn.Close() after that block, and parse only when pomstring is not empty. Today an empty result hits DateTime.Parse on string.Empty and throws a FormatException. With the guard, datum just keeps the value it was given before the query, whatever that is. Callers should be checked to see whether that default is an acceptable "no date" signal.

In the loop that builds HistoryValue, one branch adds a value parsed from the penultimate row, and the other adds nothing. That leaves HistoryValue shorter than the columns it is meant to follow, so every later entry is shifted. Adding 0 in the else keeps one entry per column. A zero placeholder fits the Convert.ToDouble style already used, but anything that averages or charts these values will see real zeros. That is probably acceptable, though worth a look.

Tests should show that SaveDefaultTable with a modified DataTable makes ReadDefaultTable return the modified rows and schema. They should also show that reading the date from a table with no rows returns without throwing. The history list should come out as long as the column count whichever branch runs. Running ExecuteSql, RecordExists and the closed-out methods in a loop, then deleting or reopening the database file, should succeed without lock errors.